Card text comes from the wrong database column when the game is a regional variant. A Catalan game should read the Spanish-country column with its Catalan variant, "Nom_ES-ca", but the lookup builds a different name and misses the column. Card lookups need to use the right localized column for each version and country.

Right now GetString asks GameVersionSelector.ComputeDBLocalizedColumn for the game-version variant of the bare column ID first. Only after that does it append "_" and S_Locate.Instance.CurrentCountry.Alpha2. The version suffix therefore lands in the middle of the name instead of at the end. Since the database columns are named like "Nom_ES-ca", the version variant has to be applied to the full "<column>_<Alpha2>" string. The fix is to add the country suffix first and then pass the complete name through ComputeDBLocalizedColumn.

I'm keeping the selector call rather than concatenating a suffix in this method, so the version rules stay in one place. I still need to check that ComputeDBLocalizedColumn handles an input that already carries the country code, and that it leaves the name unchanged for the base version. A test should confirm that "Nom" with country ES in a Catalan game resolves to "Nom_ES-ca", and that a base-version game resolves to "Nom_ES".